The chart label lists and point lists use the list type zQuZ throughout the chart code, including NumberAxisShape, YAxis, the zXjZ base accessors, and the 3D axis classes. Move them all to OZList so every chart component shares one list type. Then labels and shapes can pass between components without mismatched types.

In NumberAxisShape the tick label field m_vZTick is declared as zQuZ<zPlZ> and is built as a new zQuZ<zPlZ> when xlmbQ.XuSq() holds and bShowOppositeYAxis is false. The same type appears in the base zXjZ virtuals such as GetXAxisLabels and GetYLeftAxisLabels, and in the other axis classes. This is a type swap, not a change in behaviour. What matters is that declarations, constructions and override signatures all switch together. If only some move, overrides stop matching the base and assignments between fields fail to compile.

The code calls size(), get(), the copying constructor and appending to the list on these lists. OZList probably offers the same members, but I still need to check that, and to check that copy-from-array and copy-from-list keep their semantics. zplZ relies on them so callers keep their own collection. Null returns from the base getters stay as they are. Files outside this set that still mention zQuZ need a search. A test should confirm that the axis label counts and hit-testing through findCompByPos are unchanged.